In IsCoupleDejaPresent, the result flag is called just "f", which tells a reader nothing about its meaning. The surrounding code and its doc comments are in French. The variable should get a descriptive name that fits, so the method reads clearly. Behaviour must stay exactly the same.

IsCoupleDejaPresent walks every CoupleEvtItemEnDoubleInPlanning in the collection. It sets a local bool to true when both IdEvt and IdItem match the arguments, and returns that bool. The existing comment already points out that the loop never breaks early and that an empty list gives false. The only problem is that the local is named "f", which says nothing. I'll rename it to "trouve", which matches the French wording of the doc comment ("si le couple a déjà été trouvé").

I could also break on the first match or replace the loop with a LINQ Any. I won't do either here. The goal is readability with behaviour guaranteed unchanged, and the comment describing the full scan would then need rewording. That can be a separate cleanup. The variable is local, so nothing outside the method changes. A test should pin down the current behaviour: true for a matching (evt, item) pair, false for the swapped order, and false for an empty list.